The sign-in tests keep two private helpers of their own. One starts the game and waits for the subscription menu as a guest. The other runs the browser sign-in and hands back the resulting token. New test classes are on the way: login menu, start flow, and menus and dialogs. They need the same two steps, and copying the helpers into each class would let them drift apart. The shared game test harness should offer "start as a guest" and "sign in on the web" once, so every test class begins from the same state. The existing sign-in tests should keep behaving as they do now.

Right now SignInTests has two private static helpers. StartAsGuest creates a new Game, calls Start, and waits until the "LoginOrSignup" button shows up, which is the subscription menu. SignInOnTheWeb subscribes to LoginAccessController.OnSuccessfulAuthentication and calls AttemptAuthenticate. It then waits until a token arrives and returns that token. Every test in the class begins with one of these, and one of them calls the web sign-in twice.

This is becoming a problem because the new LoginMenuTests, MenuTests and StartTests need exactly these steps too. LoginMenuTests builds a guest beside alice by signing in on the web, logging out and creating a stub user. StartTests signs alice in over a guest. MenuTests opens dialogs from a started guest. Keeping the helpers private to SignInTests would force a copy into each class. Those copies could start waiting for different things, and then the tests would no longer begin from comparable states.

I'll move both helpers onto Game as instance methods. StartAsGuest returns the Game, so it reads as `new Game().StartAsGuest()`, in the same fluent style as `new Game().Start()`. SignInOnTheWeb becomes `game.SignInOnTheWeb()`. A static helper class is another option, but the harness already carries Until, Button, Await, Click and EditSettings as members, so these two belong next to them. Returning the Game from StartAsGuest keeps the `using var game = ...` pattern working. I'll add the harness methods in the Game file, keeping the same wait condition and description strings, "the subscription menu" and "the browser sign-in", so timeout messages stay unchanged.

There is one edge case to keep. SignInOnTheWeb adds a handler to OnSuccessfulAuthentication each time it is called and never removes it. WebSignInRedirectsBackWithACodeThatIsExchangedForTheAccountsToken calls it twice, once at the start and once after the access_denied failure. In that second call the first handler's local also gets set, but that does no harm because each call only reads its own token. I'll keep that behaviour as it is rather than quietly changing it during the move. Another point: `new Game().StartAsGuest()` chains off Start, so if Start throws, the Game is never bound to the using declaration. That was also true with the old private helper, so nothing changes there.

In SignInTests the change is mechanical. Each `StartAsGuest()` becomes `new Game().StartAsGuest()`. Each `SignInOnTheWeb(game)` becomes `game.SignInOnTheWeb()`, including the ones nested inside LoginWithBrowserToken and Assert.NotNull. Then the two private methods go away. The assertions themselves do not change: alice's Uuid taken from the access token, access_denied in the failure text, and the keystore and stub-user checks.

The existing SignInTests should pass unchanged, and that is the main check that the move kept the behaviour. In the new classes, the useful pins are that StartAsGuest leaves a logged-in stub user on the subscription menu, and that SignInOnTheWeb returns alice's token, which LoginWithBrowserToken accepts and which puts her into the shared keystore.